In the Valnoria.Database select routine, the method copies its `type` parameter into a local `objType` and then uses only that copy. The alias adds noise and makes a reader wonder whether the two variables could differ. The method should use `type` directly, with behavior unchanged.

Right now the method assigns `Type objType = type;` at the top and never changes `objType` afterward. It is used in two places. One is the `GetCustomAttributes` call that looks up `SymDataTableAttribute` to work out the table name. The other is the `_queryManager.GetQueryAdapterObject` call that gets the `QueryAdapter` whose `SelectQuery` becomes the base query. Since the local is only an alias for the parameter, the indirection does nothing. It also suggests, wrongly, that the type might be swapped somewhere.

The simplest fix is to delete the local and pass `type` straight to both calls. Renaming the parameter to `objType` would spread the change across the signature and its callers for no benefit. It's worth checking the rest of the method body for any other `objType` reference, because removing the declaration would leave such a reference unresolved. Behavior stays the same, so existing tests that check table-name resolution and query selection for an attributed type should keep passing.